Events, properties and actions in the SOLNOTEC SDK each pick their target entity through their own private fallback, "owner.Entity, or owner.Base if Entity is null". This is duplicated three times. Everything should register, raise and remove against the owner's single Entity, so entity resolution is consistent and defined in one place.

Right now the event class routes AddEvent, RaiseEvent and RemoveEvent through a static entity(owner) helper that returns owner.Entity ?? owner.Base as a BaseDriverEntity. The property class and the extension base class each carry the same fallback. That spreads the decision of which entity is live across three files, and it pulls in the Crestron.DeviceDrivers.SDK.EntityModel using just for the helper's return type. I'm dropping the helpers and calling owner.Entity directly everywhere. I'm not keeping one shared fallback helper, because the intent is that Entity is always the target.

The catch is that the Base fallback disappears. If some owner leaves Entity null, AddEvent, RemoveEvent and SetPropertyValue will now throw a NullReferenceException. RaiseEvent sits inside the existing try/catch. ICPLLCOwner implementations probably need a look to confirm Entity is always set, for example resolving to Base internally. A test should check that an owner with only Base configured still registers events and properties, and that Remove hits the same entity.